The cancellation screen in xCNP110210 no longer builds cleanly, or risks calling the wrong code, because its unqualified calls to MOD_Funciones (viewing the printable format, fetching the CFDI XML and fetching the cancellation acknowledgment) and to CLS_Excel (exporting the invoices grid) can now resolve to more than one candidate. The sibling cancellation forms need the same correction. The wanted outcome is that these actions keep invoking the CancelaNET helper functions and the shared WinForms Excel exporter they always meant to, with unchanged behaviour for users: same viewer, same XML, same acuse, same Excel file.

Today, xCNP110210 calls MOD_Funciones.VerFormato, MOD_Funciones.GetXml and MOD_Funciones.GetAcuseCancelado by the bare module name. Each call builds a projectIds dictionary keyed by MOD_Funciones.eCFDModules. It picks Guardata or Audita depending on whether TipoPendiente is eCancelacionesPendientesPorResponderCliente, and passes True at the end. The export handler calls CLS_Excel.ExportAndOpenExcelFile(FacturasGridControl) by its bare name too, after checking that the grid and its DataSource are not Nothing. None of the logic is wrong. The trouble is name binding: another MOD_Funciones and another CLS_Excel are probably now reachable through the file's imports or project references. That leaves the bare names ambiguous, or bound to a module that is not the CancelaNET one. The sibling forms (PendingCancellationsForm2, CancelacionForm, CancelacionFacturasForm) hit the same issue with the same three calls.

I could remove or reorder imports, or add an alias. But the file probably needs both namespaces for other members, and an alias adds a name readers must look up. Qualifying only the call sites is the smallest change, and it states the intent plainly. That means CancelaNET.MOD_Funciones for the three functions and the fully qualified LORVAVEX.MINETRA.WinForms.Common.Classes.CLS_Excel for the exporter. I need to confirm that CancelaNET resolves as a namespace prefix in this file from its existing imports. Two of the sibling forms gain an import of LORVAVEX.MINETRA.Satelites.Facturak alongside the same qualification, so this file's imports need a look too.

One subtle point is that I leave the eCFDModules arguments, and the dictionary key type, as unqualified MOD_Funciones.eCFDModules. That only compiles if the bare name still binds to a module whose enum is the very type the CancelaNET functions expect. So I need to check that the enum binds without ambiguity and that it is the same type. If it is a different enum with matching member names, the build breaks or the values shift silently. The unqualified eCFDModules.Guardata in projectIds.Add needs the same check. The splash-closing order around VerFormato and the Nothing guards in the export handler stay as they are.

Beyond a clean build, a test should prove three things for both values of TipoPendiente. Ver formato opens the viewer. The XML and acuse actions return the documents from the CancelaNET path. The module argument is still Guardata for customer-pending rows and Audita otherwise. Export to Excel should still produce and open the file from the grid, and should do nothing when the grid has no DataSource.